The 7.5 ppm mass-matching tolerance is written out as a bare literal in several places: the AIF precursor tolerance and two candidate-window lookups in matching. Changing it means editing each copy and hoping none is missed. It should be defined once so every matching step uses the same value.

In the AIF code, the tolerance starts at Double.MaxValue and is then reduced with Math.Min to 7.5 × 1e-6 × ms1SilM. The comment says this gives 0.015 Da for a 2000 Da precursor. Two matching routines compute the same window with the same 7.5 literal, mass ± 7.5 × mass × 1e-6, and pass those bounds to ArrayUtils.CeilIndex and FloorIndex. Nothing ties these three copies together, so they can drift apart.

I'll replace each literal with a shared constant, MaxQuantConstants.matchPpm, and leave the surrounding arithmetic unchanged. The Min against MaxValue is odd, but I'm keeping it; folding it away isn't the goal. The constant has to equal 7.5 exactly, or the results change silently. I'll also search for other 7.5 ppm literals. The comments still quote 7.5 ppm, which stays correct only while the constant is 7.5. A test should check that the constant is 7.5 and that a 2000 Da precursor gets a 0.015 Da tolerance.